The scene builder fails on the boss-run reward wheel. Building the run-complete panel expects UIManager's `gift` lights to exist already, so the wheel slots get no lights of their own and the build probably stops with a null reference. Each wheel slot should have its own light: a hidden image that can be tweened. The lights must be in place before the spin needs them.

Separately, every builder file has its own copy of "make a button and wire it to a method", and those copies drift apart. All buttons should be wired the same way. The builders should also stop taking arguments they never use.

`BuildBlackList` takes `game`, `manager` and `ui`, but only ever touches `ui`. It wires its list, back, trade and wheel buttons through `DailyButton`, which is a helper named for the daily-mission builder. The trouble is in the wheel loop. For each of the five slots it reads `ui.gift[i].gameObject` and reparents that object under the slot. That only works if something has already filled `ui.gift` with five images. I find nothing in this builder that does, so the array is probably null or empty when the loop reaches it. The build would then throw before the gold texts and claimed marks are finished.

The fix is for this builder to own the lights. Before the loop I set `ui.gift` to a new array of five images. In each iteration I create a child named "gift" plus the index under the slot and give it a `TweenUI`, since the spin presumably animates it. I add an `Image` and store it in `ui.gift[i]`. The existing "<" label stays under the light, and the light stays inactive as before, so the wheel's behaviour at rest is unchanged. I could try to find where `gift` was meant to be filled elsewhere and keep reparenting. But the slot is the only sensible parent, and building the light in place removes the ordering dependency entirely.

The button wiring is the second half. `DailyButton` here, `PvpButton` in the two-player builder, an inline block for the home panel's timed gift, and `GrownButton`'s own body all do the same thing. They add a `Button` or subclass, give it an image as its target graphic, and add a persistent listener, sometimes with a fixed argument. I am folding these into one shared `WiredButton`. One overload takes a `GameObject` and adds a plain `Button`. A generic overload takes an existing `Button` subclass such as `GrownButton` or `CoveredButton`, so the typed component is still returned to callers that read `.image` or `.gameObject`.

The shared helper reuses an existing `Image` rather than adding a second one, which the timed gift relies on because its image is created first. It uses `??` on `GetComponent<Image>()`, so I should check that a missing component really comes back as a plain null in the editor as well. In `GrownButton`, setting `targetGraphic` replaces the old assignment to `button.image`; those should be the same property, so the grown buttons still start at zero scale with an image behind them.

The unused parameters go at the same time. `BuildBlackList` keeps only `ui`, and `BuildPvp` drops `manager`. The call site in the main build changes to match, along with the other builders that lose arguments. Every remaining `DailyButton` and `PvpButton` call has to move over, or the build will not compile once those helpers are gone. That is a useful check in its own right.

A test should build the scene and confirm the wheel's lights. `ui.gift` should hold five images, each named "gift" plus its index, parented to its reward slot, inactive, and carrying a `TweenUI`. Each blacklist and two-player button should have one persistent listener targeting `ui` with the expected method name. The daily tabs and claim buttons should still pass their index as the argument. The timed gift's button should target the same `Image` that is stored in `giftMainPanel`.